The tee-type dropdown on the EN 10253-2 results panel can't be reached by name. A test that switches a tee from type A to type B, to check that the type-specific rows (RC, DCON) disappear, has no clean way to locate that combo box in the form's control tree. It should be findable by name.

Right now FormResultsEn10 creates the teetype ComboBox with only its dropdown style, width and anchor. It has no Name, so Controls.Find on the form cannot return it. The new end-to-end test works by name: it finds "NormcomboBox", picks "EN 10253-2" and edits the G box. It then has to pick "B" in the tee-type combo and assert that Tee_type changes and that the RC and DCON boxes are gone. Without a name the test would have to dig through private fields or guess the combo's position in teepanel, and both break easily.

Giving the control Name = "teetype", matching its field name, is the smallest fix and leaves its behaviour unchanged. The test should search with Find(…, true), because the combo sits inside teepanel. It must also raise OnSelectionChangeCommitted by hand, since setting SelectedItem in code does not fire Teetype_SelectionChangeCommitted.